The reporting code that formats a date with an exam format code no longer builds: taking the first element of the enum description cannot be assigned to a string. The solution must compile again and still produce "25.05 (x)", where x is that first element.

For the "date_3" format, the current code converts values[1] to an int, casts it to RBD.Common.Enums.ExamFormatCode, and calls EnumExtensions.GetDescription. It then takes index [0] and assigns it to a string. GetDescription probably returns a plain string, so [0] is a char, and C# has no implicit char-to-string conversion. That is most likely the build error. The smallest fix is to call ToString() on that element. The comment's intent, showing only the first element in brackets after the date, stays exactly as it is. I am not changing GetDescription's signature or adding a helper, because other callers probably depend on it.

This belongs to a wider build repair. Elsewhere, a KnownSubject reference becomes RBD.Client.Common.Enums.Subjects, and missing using directives are added. A description that is null or empty would still fail on [0], as it does today; I am leaving that as it is. A test should check that a defined code yields "25.05 (x)", with x being the first character of that code's description.